Several show commands in the simulated labs print output that does not match what was configured or what real gear would show. EIGRP neighbor and protocol views name the wrong interfaces. NX-OS routes give the wrong next-hop port. IPv6 views ignore typed static routes, EIGRP for IPv6 and the running-config. Switch views for a new VLAN interface, EtherChannel bundles and spanning-tree priority do not follow what was typed. Learners check their work against these views, so the views must show the right ports, interfaces and configuration. Each case needs a regression check.

The existing tests for show commands only cover the `show running-config` filters on RouterC: `inc` and `begin`. Nothing checks the routing, IPv6 or switch views against configuration typed during a session. Those views are exactly where a learner compares the simulator's answer with the book's answer. A wrong interface abbreviation or a missing route makes a correct lab look broken. So I am writing tests that drive the labs through `Lab.Load`, `Lab.Configure` and `Lab.Type` and assert on the exact text that matters.

For routing, I load the CCENT Chapter 9 lab. I enable EIGRP 10 on Lab_A, Lab_B and Lab_C with wildcard network statements, and also run RIP on Lab_B. The neighbor table on Lab_B should list 172.16.30.2 on `Se0/1`. `show ip protocols` should list both `Serial0/0` and `Serial0/1` under the key-chain header. The causes probably lie in how the neighbor's local interface is chosen and abbreviated, and in how the protocol's interface list is built. I expect any code fix to be local to those views. For NX-OS I load the default RB device and check that the route via 172.16.20.2 names `Eth3/20`. The timestamp is only pinned up to `00:00:0`, so elapsed time does not make the test flaky.

The IPv6 case uses ICND2 Chapter 5 on RouterA. With no OSPFv3 configured, `show ipv6 ospf neighbor` should print nothing after the echoed command. `show ipv6 interface` should report Serial0/0 up. Then I type a static route out serial 0/0, an `ipv6 router eigrp 10` block with `no shutdown` and a router-id, and `ipv6 eigrp 10` on the interface. The static route should appear under `show ipv6 route static` in uppercase hex, with `via ::, Serial0/0`. The EIGRP topology should hold the connected 2001:DB8:3C4D:1::/64 prefix with FD 28160. The running-config should echo the router block in the order it was typed. Long outputs go through `TypeAll`, which is probably an existing helper in this file that pages through the whole output. It keeps me from asserting across a pager break.

For switches I use CCENT Chapter 10. I bundle ports into channel-group 4, create VLAN 20, and bring up `interface vlan 20`. The VLAN interface view should start with `Vlan20 is up, line protocol is up`. I strip the echoed command before checking that. Then on S1 I bundle Fa0/17–18 and set the VLAN 1 priority to 4096. The summary line should show `Po4(SU)` with both members flagged `(P)`. An `include spanning` filter on the running-config should return exactly the one priority line. That check also covers the include filter beside the existing tests.

The edge cases I want pinned are these. The empty neighbor table must print only the prompt line, not a stray header. Interface names must be abbreviated in tables and NX-OS routes but written in full in protocol and IPv6 route listings. The running-config must keep the user's typed order. I use `Contains` or `StartsWith` where surrounding text varies, and `Equal` only where the whole output is small and fixed. Alongside these tests, a telnet `show users` test checks vty 65 and the refusal to clear the current line. Those are handled in the device-operation tests, not here.